Several test classes in the client test project each keep their own private copies of the same small helpers: a reflection call to protected Control event methods, a paint-to-bitmap helper, message pumping, and startup data. The copies drift and clutter the tests. One shared set of helpers is wanted, so every test class behaves the same way.

This test file keeps a private static Invoke that looks up a non-public instance method on Control by name, such as OnMouseUp, and calls it with the given EventArgs. It also keeps a private Paint that draws the control into a Bitmap of its own size through DrawToBitmap. Other test classes repeat the same Invoke, and also Pump, NewUnit and the CSysMess startup lines. A shared internal static TestHelper class now holds Invoke and the other helpers. I bring it in with a using static directive so that call sites such as Invoke(c, "OnMouseUp", …) and Paint(c) read the same and need no edits.

Here I drop the local Invoke and Paint and the System.Reflection import, which only Invoke used. Child<T> stays local. It looks only at direct children, while the shared Find<T> searches every level, so switching to Find could match a different control. The shared helpers must keep the same signatures, and I still need to confirm that TestHelper defines Paint the same way. No new test is needed. The existing tests in each touched class must compile and pass unchanged, and no leftover private copy can be allowed to hide the shared one.